The score calculations in the board generator simulator test are cluttered with redundant noise: a multiply by 1 and explicit float casts where the values already convert on their own. This makes the pass threshold and the crossing tally harder to read and suggests a conversion subtlety that doesn't exist. Tidy these expressions so they read plainly, with no change in behaviour.

In both createBoard paths, scoreToPass is set to words.Length times 1 times factor, wrapped in a float cast. In both boardGenerator variants, the crossing count is cast to float before being added to globalScore. scoreToPass and globalScore are already floats. The "* 1" does nothing, and the casts only restate a conversion C# does implicitly. So I'll drop them and write words.Length * factor and globalScore += crossing. I'm not adding a helper or a named constant, because the comment right above each assignment already explains what the threshold means.

The one thing to check is that the implicit forms still compile. If factor or crossing were a double, assigning to a float would need a cast. These fields are probably int or float, since the old expressions converted cleanly, but I'll confirm their declarations. If they are int or float, the values stay the same: int times int and int times float both end up as the same float they did before. The comparison globalScore >= scoreToPass is untouched. The existing simulator tests should keep passing with the same thresholds. Ideally one test pins a known words.Length and factor to the expected pass or fail outcome.